Going back to the main screen from a page several levels deep behaves differently from closing a single page. Closing one page waits until the page below has come back before anything else happens. The walk back to the main screen instead finishes the front page, yields once, and checks again, so it may call Finish again on a page that is still closing. Both paths should close each page and wait for the one beneath before deciding what to do next.

Today `StartActivity` with `removeLastPage` finishes `RBActivityBase.CurrentActivity` and then yields in a loop until `CurrentActivity` is no longer that instance. Only after that does it read the new front activity and start the next one from it. The loop that returns to `MainActivity` is simpler. It calls `Finish()` on whatever `CurrentActivity` is, yields once, and tests again. One yield does not mean the activity below has resumed, and `CurrentActivity` is probably only updated when it does. So the loop can see the same closing activity again and call `Finish()` on it repeatedly while it waits. I want both paths to follow one rule: finish the activity in front, then wait until a different one is current.

I'll move that finish-and-wait logic into a small awaitable helper and use it in both places. In `StartActivity`, I'll read `current` after the optional close rather than before, so the new `Intent` is always built from whichever activity is actually in front. The loop to main then awaits the helper on each pass, so each activity gets one `Finish()`, and `MainActivity` is only cast and used after it is really current. The risk from before remains: if the current activity never changes after `Finish()`, the wait never ends. The fragment add, `ExecutePendingTransactions` and `ShowFragment` steps stay as they are. A test should push several activities, go back to main, and check three things: each activity receives exactly one `Finish()`, the loop stops at `MainActivity`, and the fragment ends up shown there. It should also check that starting a page with `removeLastPage` launches from the activity below the one that was closed.